The body tests cover building bodies by hand: extruding profiles and checking interference between them. They never check that the body manager can build a body from a real element in an opened document. We want a test that opens a small model holding one level and one rectangular floor with a given thickness, then asks the body manager for the floor's body twice. It should confirm that each call returns a separate copy, that the slab sits below the level by its thickness, and that the copies overlap. Without this, a break in geometry extraction can go unnoticed.

The existing tests in this fixture build DrxBody instances directly. They extrude profiles and assert bodyInterfere results such as kBodiesInterfere and kBodiesDoNotInterfere. Nothing exercises DrxBodyManager.instance().getBody(element), which turns an element's geometry into a body and, as I understand it, caches it and hands out copies. The edge-to-face projection helper in the utilities is also changing. It currently tessellates an edge, projects each point onto the face, and collects the UVs. It will now call TessellateOnFace instead. Body construction from element geometry probably depends on that path, so it needs end-to-end coverage.

The test writes a minimal XML model to a temp file with a unique name. The model holds level 10 at elevation 0 and floor 20 on that level, with thickness 1 and a 10 by 5 rectangular loop. The test opens the file through Application.OpenDocumentFile and scopes the work in a DrxContext. The file is deleted in a finally block so a failing assertion leaves nothing behind. The new DrxData using is needed for DrxBody.

It calls getBody twice on the floor. Assert.NotSame pins down that the cache returns copies, not the shared instance, so disposing one copy can't corrupt the cache. A vertex check looks for a corner at (10, 5, -1) within 1e-6. That pins the slab's extent and also that it hangs 1 below the level rather than sitting on top of it. The test also asserts that the two copies interfere, which shows they overlap. Both copies are disposed explicitly. Whether the XML loader supports exactly these attributes still needs a look.